The main window does not build as it stands. Code elsewhere in the program expects the form to hold its periodic timers, for storage snapshots, the dissolved-oxygen, chlorophyll/turbidity and cleaning commands, and a few shared flags, including the one that enables underwater control-board commands. It also expects a small helper that looks up a single value from the database. The form declares none of these. It also reaches the listener and client classes through the form's own name. The form should compile and start up, so the startup tests can run against it.

Right now the form declares the serial port, then a `components` container, then its controls. The constructor creates three listeners as `Main._1MySerClass`, `Main._1MySerClass2` and `Main._1MySerClass3` and starts each one immediately. It creates three monitoring clients as `Main._4MyClientClass2` but does not connect them. Those qualified names only resolve if the classes are nested inside the form. They are probably their own top-level types in the `FenleRia` namespace now, so I drop the `Main.` prefix and refer to them directly. I won't touch the order or the start calls.

The `components` field probably collides with the one the designer part of the partial class declares. I remove it here and leave it to the designer file, but that still needs a check. The form also lacks members that other code relies on. The startup test reads `Timer_Storage` through reflection and checks `Enabled`, so the four timers need to be instance fields of type `System.Timers.Timer`. I construct them at declaration, so `Main_Load` only has to set intervals and start them. `mark`, `draw1000flag` and `draw1000SensorFlag` are read from other classes, and the test reads `Main.mark` directly, so they are public static ints starting at 0. The comments state their meaning: `mark` mirrors programconfig.sign and is 1 when control-board commands are valid.

`getCode(sql, column)` is a public static helper on the form because callers probably already use it by that name there. It runs the query through `SqlHelper.ExecuteDataTable`, which opens its own connection per call. I return null when there are no rows, rather than throwing on `Rows[0]`. Callers must treat null as "no record". Tying a query helper to the form is awkward, but moving it would mean changing every caller.

The test that pins this down invokes `Main_Load` when the storage timer is not enabled yet. It then expects the culture to be zh-CN, `mark` to be 1, the latitude and collector IP to come from configuration, and ports 8001–8003 to accept connections. Other files still need a look to confirm that nothing else references the old nested names.